After the results section collapses and expands, or the control changes height, the final resize sometimes uses a stale height, so the content is sized wrong. It should use the height the control has once layout has settled. The same fix applies to the sibling controls.

Resize() first sizes to the current ActualHeight. It then queues a Background callback that shrinks to 0 when the control is at least minResultsHeight tall, and that queues a Render-priority Resize. The trouble is that the Render call is queued with ActualHeight as its argument, so the value is captured inside the Background callback. That read happens right after Resize(0) and before layout has reacted to the collapse, so the final pass can reuse the height the collapse was meant to clear, which is probably the brief min-height the existing comment describes.

The fix is to queue a closure that reads ActualHeight when it runs at Render priority, after layout has processed the zero pass. The same pattern exists in several sibling controls, and each one, along with its comments, needs the same change. A test should check that the final height matches the settled layout, and it should cover controls shorter than minResultsHeight, where no zero pass happens.